This service class keeps a private SQL identifier-quoting helper that nothing in it uses any more, and it cannot reach the shared CityServer.Lawer helpers the rest of TelnoDex is moving to. Remove the dead code and make the shared library usable here.

The class has two small private helpers. EscapeSql doubles single quotes. QuoteIdentifier trims a name, strips one outer pair of square brackets, doubles any closing bracket and wraps the result in brackets. As far as I can tell QuoteIdentifier no longer has a caller in this class, and I will confirm that before deleting it. A sibling service in TelnoDex is dropping its own unused EscapeSqlValue and ToSqlInList copies while keeping its table-name bracketing helper. Private, drifting duplicates like these are what I want gone. EscapeSql stays, since the query-building code here probably still relies on it.

I am importing CityServer.Lawer beside Robot so this class can use the shared DBTool helpers and related types. Importing both namespaces can make any type name they both define ambiguous when written unqualified. The sibling file writes CityServer.Lawer.Results and CityServer.Lawer.DBTool in full for that reason. I need to check this file's unqualified uses and qualify or alias them where needed. A test should confirm that the project still builds and that GetRelateEventsCollection returns the same results as before.